Our database layer only runs SQL built as plain text. Every caller glues values into the statement by hand, escaping strings, formatting dates with `DateRToM` and formatting decimals with `ToStringMySql`. That is fragile. A quote in a title, a locale-dependent decimal separator or a forgotten conversion breaks the statement or stores the wrong data.

Callers should be able to write placeholders @p0, @p1… in a query and pass the values alongside it. Those values should then reach the server as real command parameters. This must work for single statements, readers and batches of queries, and existing text-only calls must keep working unchanged.

Right now `ExNonQuery` takes only a SQL string. It builds either a `MySQLCommand` on `polaczenie` or a `MySql.Data.MySqlClient.MySqlCommand` on `polaczenie2`, depending on `typBazy`, and executes it. `ExQueryDR` always builds a `MySQLCommand` and returns the reader. The batch helpers loop over a `Queries` list and hand each string over on its own. Nothing in this path carries values separately from the text, so every caller has to serialize values into SQL itself. That is the root of the escaping and formatting trouble.

I'll give `ExNonQuery` and `ExQueryDR` a trailing `params object[]` of values. One small private helper will add them to the command's parameter collection as @p0, @p1… in order. Using `params` means every existing one-argument call compiles unchanged and gets an empty array, so no parameters are added.

I considered a dictionary of named parameters, but positional @pN keeps call sites short. That matters because callers building SQL incrementally, such as the repertorium number filter, can simply append to a list and compute the next index.

The helper's signature uses the MySql.Data parameter collection type, and I also pass `MySQLCommand.Parameters` to it. Whether the older driver's command exposes a compatible collection still needs a look at compile time. If it doesn't, the helper needs an overload.

The batch path needs the values too. `Queries` will remember, per index, the values for each query and return an empty array for indexes that have none. The batch loops in this file therefore all use an index loop that pulls `kwerendy.Wartosci(i)`, and the first one switches to it from `foreach` over strings. This covers the void-style batch method, the one returning the last row count through `BD.SBD.ExNonQuery`, and the one filling a `MySQLDataReader[]` through `BD.SBD.ExQueryDR`.

The edge cases are about keeping values aligned with indexes. When one `Queries` is appended to another, its value indexes must shift by the current count. The copy constructor must copy the map. Queries added through the plain `List.Add` simply have no values.

A test should run a parameterized insert whose string contains a single quote and check it round-trips intact. It should also pass a `DateTime` and a decimal while the thread culture uses a comma separator, and confirm the stored values are correct. Finally, it should build a batch by appending one `Queries` to another and verify that each statement receives its own values. Plain text-only calls should behave as before.